The path follower returns wrong positions in some cases. Asking for the position a distance ahead with zero or negative distance gives the origin instead of where the follower is now. A step that ends right on a node can also fall back to a default position. The remaining distance along the path also comes out wrong. Positions and distances should reflect the real spot on the path, so movement and previews line up.

When the segment distances are summed, `remainingDistanceAlongPath` only collects segments where `currentIndex < i`, which is the segments after the current one. The rest of that calculation suggests it needs the segments before `currentIndex`, probably so it can be set against `distanceAlongPathCovered`. I'll flip the comparison to `i < currentIndex` and check how the value is used afterwards. In `GetPositionIn`, `retVal` starts as a zero vector, so a non-positive `distance` skips the loop and returns the origin. I'll seed it with the current position instead: `pathNodes[currentIndex]` plus the normalized direction to the next node times `distanceAlongCurrentNodePair`. On the last node it is just that node, and an empty `pathNodes` keeps the zero vector so nothing indexes out of range.

In both the move method and `GetPositionIn`, the branch that crosses onto the next node pair advances the index but leaves `retVal` alone. If the loop then exits, the result is stale or default. I'll set `retVal = currentPathNode` there. In `GetPositionIn` I still need to confirm whether `currentPathNode` follows the real `currentIndex` or the local `curIndex`. Tests should cover zero distance mid-segment, an empty path, a step that ends exactly on a node, and the remaining-distance value partway along.